The firmware update service no longer builds. The Gen7 product type enum now uses readable member names instead of the old PRODUCT_TYPE_… constants, and the HTTP download helpers now live in the shared client helpers namespace, where downloads take a request URI rather than a plain string. The service needs to build against both again without changing what it does. It must still pick the `.ipk` package for the timer server and `.fwp` for other devices, and still map each product group to the same firmware file prefix. It must also keep downloading the file from the configured update server.

Right now the service builds a temp folder under the system temp path and picks a version string. For the timer server it uses `LatestVersionString`; for everything else it uses the four-part `LatestVersion`. It then composes a file name from a per-product prefix, the version, and either `.ipk` or `.fwp`. If the offline file is not used, it clears the download folder and calls `DownloadFileAsync` on the `HttpClient` with that bare file name. Every product comparison and the `GetFirmwareFileName` switch name the old PRODUCT_TYPE_… enum members.

Those members have been renamed in the enum, so the comparisons and switch arms stop compiling. The download extension the service relied on now sits in the shared client helpers namespace, and it expects a URI where I currently pass a string. Other clients are being moved over the same way. `TimerClientManager` now compares against the enum's timer-server member directly, and `HubTimerClient` picks up the shared helpers too. This fix is part of a rename across the codebase and changes no behaviour.

For the enum, I map each old member to its new name one for one and keep the same string prefix on every arm: "7TiDP", "7QChub", "7StartDP", "7sCH", "7ScbdDP", "7timerSweep", "7timerPwrCtrl" and "7timerServer". A few members, such as the big-head board, the path-to-backstroke LED, the dry virtual wall and the second-gen single-component scoreboard, apparently keep their old names. I leave those arms untouched rather than guess new names. I also keep the `(int)` casts on both sides of the timer-server check. I don't want to assume `device.ProductType` has the same type as `ProductTypeGen7`, and the cast comparison works either way.

For the download, I wrap the file name in a `Uri` with `UriKind.Relative` instead of building an absolute URI by hand. The client already carries the update server as its `BaseAddress`, so a relative URI says plainly that the file lives on that server. I'll add a short comment saying this. One thing still needs a look. A relative reference with no leading slash resolves against the base address's path. If the configured base address has a path without a trailing slash, its last segment gets replaced, so I should confirm how the base address is set up. I should also confirm the base address is always set, because a relative request on a client with no base address fails at send time. The file names are just letters, digits, dots and underscores, so nothing in them needs escaping.

The rest of the service keeps its behaviour. The offline path still returns the temp path early, the progress argument is still null, and the cancellation token is still passed through. Beyond adding the new using for the shared helpers namespace, I should check the service's other using directives once it builds, and make sure no other code in this service still names the old enum members.

A test should pin down the exact file name for each product group, including the extension choice: `.ipk` with the version string for the timer server, `.fwp` with the four-part version for the others. It should also check that an unknown product group still throws `ArgumentOutOfRangeException`. A second test with a stub handler behind an `HttpClient` with a base address should check that the request goes to the base address plus the file name. It should also check that the returned path points into the temp download folder.